With the skill tree's cost formulas living in a math namespace under Zaltarex, the game state code in the Zaltarex namespace no longer builds: its plain `Math.Max` calls no longer reach the system maths class. The project has to compile again, and the stage and version logic must behave exactly as before.

Inside `namespace Zaltarex`, `Math` now binds to the nested `Zaltarex.Math` namespace that holds `LinearDiscreteFormula` and the other formulas, not to `System.Math`. So `Math.Max` in the `EffectiveMaxStage` getter and in the loop bound of `CompareVersions` fails to resolve. The fix that changes the least is to write `System.Math.Max` at both call sites. A file-level alias such as `using Math = System.Math` would not work, because inside `namespace Zaltarex` the nested `Zaltarex.Math` namespace is still found before the alias. Renaming the new namespace would ripple through every skill model that imports it. Behaviour stays the same: `EffectiveMaxStage` still returns the larger of `MaxStage` and `Stage`, cast to int, and versions with different part counts still pad the missing parts with 0.

Other files under `Zaltarex` that call bare `Math.*` probably break the same way, and I still need to check them. A test should pin down `EffectiveMaxStage` through `HasRequiredMaxStage`, for example a skill gated on the max stage. Ideally it also checks that `CompareVersions` treats "1.2" and "1.2.0" as equal.